The test base class can only start a scene and run a fixed list of commands, so a test cannot check what one step printed before the next step begins. Scene tests need to keep playing the same game in stages and check each stage's output on its own.

Today `Run` makes a local StringWriter, points Console at it, starts the scene, executes every line, runs `show`, and returns everything printed. Since the writer is local, there is no way to continue the same session afterwards. If a test calls `Run` again, the scene restarts. So a test like "ride forward, then press faster, then release" has to cram every command into one call. Its assertions then match against a single blob, and they cannot tell which step produced which line.

I'll move the writer into a static field and split `Run` in two. `Run` resets the writer, starts the scene, and delegates to a new `Do`. `Do` executes the lines plus `show`, returns what was printed, and installs a fresh writer. Each call then sees only its own output, which is what `Assert.DoesNotContain` checks need. `Do` must not call `Host.Start`, because the whole point is to keep the running scene. `Run` still resets the writer first, so output printed outside `Do` never leaks into a new scene's result. Tests should pin down that a follow-up `Do` continues the timer, for example from 1:00 to 0:58 after waiting 1.5.